The document model class no longer builds. Its visibility methods, the ones that mark ITs of descompositions and concepts and the rótulos of measurement amount, price variation and certification amount as visible or invisible, refer to key sets under names the class does not declare. Its two initialization paths do the same with the descomposiciones collection. It also imports several namespaces it does not use, and those may be gone. I want the class to compile again without changing behaviour, so each visibility category keeps its own key set and every reset starts from empty sets.

Right now the visibility API is a thin wrapper over five string hash sets. MarcarITDeDescomposicionesComoVisible and its counterpart add and remove a clave in one set. The concept variants do the same in a second set. The rótulo methods switch on TipoDeClaveDeInformación: PrecioDeVariación goes to one set, ImporteDeCertificación to another, and anything else falls to the measurement-amount set. The Obtener methods return those sets directly as IEnumerable<string>. Both initialization routines reassign all five sets to new HashSet instances and rebuild the root descomposiciones collection.

The build breaks because every one of these bodies uses identifiers like ITsComoVisiblesDescomposiciones, rótulosParaImporteMedicionComoVisibles and descomposicionesRaiz. The class's field declarations probably use different names: conjuntoDeClaves1 through conjuntoDeClaves5 and descomposiciones. The reason for those generic names is unclear. One option is to rename the declarations back to the descriptive names, which would read better. But the declarations, and probably other members and serialization code, already depend on the current names, and I don't want to ripple a rename through code I'm not otherwise touching. So I point the usages at the declared fields and keep the mapping exact. Descompositions use set 1 and concepts use set 2. The default case, measurement amount, uses set 3. Price variation uses set 4 and certification amount uses set 5. Getting that order wrong would compile fine and silently swap which rótulos show up in which column, so the switch statement, the removal switch and the switch expression in the getter all need to agree.

The using directives for PresupuestosVisuales, Memento Medios, parser, PropietarioBCF and Utilities Trazas are not referenced anywhere I can find in this file, and some of those namespaces may no longer resolve. I'll drop them. If the compiler then complains about a missing type, that tells me one of them was still needed, and I'll restore just that one. It looks like parsing helpers and extension methods now live under the Library's Ayudantes namespace and a Parser.Clases.Modelos namespace, and the existing Ayudantes using already covers the former.

The semantics stay as the comment describes. The sets are hash sets, so marking a key visible twice changes nothing, and removing an absent key is a no-op whose boolean result is discarded. Returning the live set from the getters means callers see later mutations. That was true before and stays true. Both reset paths have to reinitialize all five sets, not just some, or a reloaded document would inherit stale visibility from the previous one. The same goes for descomposiciones in both the clearing path and the new-document path.

Beyond this file, I still need to check that nothing else in the class, such as persistence or copy logic, references the old field names. I also need to check that the declarations of the five sets and of descomposiciones really carry the types these assignments expect: HashSet<string> and ColecciónObservableConcurrente<Descomposición>.

A test should pin the mapping down. It should mark a different guid visible under each TipoDeClaveDeInformación and assert that each Obtener call returns only its own guid, with an unrecognised value landing with measurement amount. It should do the same isolation check between the descomposition and concept IT sets. It should cover adding a key twice and removing an absent one. Finally, after calling each initialization path on a document with populated sets, all five getters should return empty.